The debug logger's LogID enum lists nearly forty systems and claims to follow the order of SharedSystems.Systems. Most of those entries look unused, and any drift in that order would file log lines under the wrong system. Trim the enum to what the scripts actually log under, with names that match the shared systems list.

Right now LogID carries a long list, from EVRARIO through NETWORK_MANAGER, and its summary says the values are in SharedSystems.Systems order. That ties each value's position to an entry in a separate list. Adding, removing or reordering either side silently shifts every later system. As far as I can tell, NOTIFICATIONS is probably the only value the scripts still pass, but I need to search for every LogID use before cutting anything. Any reference to a removed member will stop compiling, which at least makes leftovers easy to find.

I will keep NOTIFICATIONS alone and rewrite the summary: each name is one of SharedSystems.Systems, the list Init is handed. The contract is then about names, not positions. I still have to check how Init and the lookup turn a LogID into a system. If they index by ordinal, a single-member enum would point at the first shared system, so the lookup probably has to match by name. A test should pin down that a NOTIFICATIONS line reaches the notifications system whatever its position in the shared list.